Two gaps in game behaviour need fixing and pinning down with tests. Going back to the main menu should leave exactly one audio manager alive, not a duplicate. When every gas valve is already broken, an agent told to pick a valve should light one fire instead of doing nothing.

The button-driven flow in GameTests reaches "button mainmenu" and then only checks the scene name and the HelpPanel. If the audio manager is a persistent object, reloading MainMenu probably spawns a second one, and nothing checks for that. I'll assert that exactly one active object carries an AudioManager after the return. Asserting exactly one, not just NotNull, is what catches the duplicate.

For the agents, I still need to look at what IdentifyBreakValve does when no valve is left to target. It probably returns early or fails on an empty choice. The test plays the game, calls BreakAction on every entry in GasValveInteraction.ActiveGasValves, asks the first agent to identify a valve, runs one frame, and asserts exactly one fire. Using Single also guards against a fallback that lights several fires at once. The real fix belongs in the agent code, which still needs a look.